Validation code across the outlet-structure and worksheet loaders raises user notifications by casting enum values such as CalculationMessageType.Warning or NotificationSource.MinimumDrainTime to int before passing them in. That hides what kind of value each argument is and lets any stray number through unchecked. I want these loaders, including the culvert outlet validation, to pass the enum values directly when they report problems. The checks, messages and severities users see must stay exactly the same; the aim is only clearer, type-checked calls that are harder to get wrong.

The culvert validation currently runs a series of range checks and reports each failure through AddUserNotification. The first argument is always written as (int)CalculationMessageType.Warning, followed by NotificationLevel.Error, a SignalName converted to a string, PreCalculationSource, OwnerID, the active scenario ID, the offending value with its limit, units, evaluate-action names and -1. The same (int) cast appears in the inlet box riser loader, the outlet headwater loader and the minimum drain time and overlay hydrograph worksheets, where NotificationSource values are cast the same way. The cast is noise at best. At worst it means the parameter accepts any integer, so a wrong enum or a literal would compile without complaint.

The notification API is probably moving to an enum-typed first parameter, and the ValidationLibrary.ValidateTimes call in the drain time worksheet casts NotificationSource.MinimumDrainTime to int as well. Once that is true, the cast in every caller is redundant, and I want the callers to read as plain enum arguments. In this file that means the downstream-invert check under ChannelButtInvert tailwater, the cross-section count check, the strictly positive checks on barrels, length, Manning's n and the K, M, C and Y coefficients, and the non-negative checks on Ke, Kr and convergence tolerance. I could leave the casts and add an int overload, but that keeps the unchecked path open and leaves two ways to write the same call. Dropping the cast at each call site is the smaller and clearer move.

Nothing about the conditions changes. The comparisons stay exactly as they are. The positive-only fields use <= 0, the zero-allowed ones use < 0, cross sections are checked with < 1 only when SpecifyNumberBackwaterSections is set, and the invert check compares DownstreamInvert against the channel invert read in feet. The message arguments, units and action names are untouched, and so is the trailing -1. It is a little odd that a CalculationMessageType value sits in the slot the worksheets fill with a NotificationSource, next to NotificationLevel.Error. I leave that pairing as it is, because changing which value is recorded would change what downstream consumers see. That deserves its own look rather than being folded into a signature tidy-up.

The one thing I have to be careful about is that the value stored with the notification stays numerically identical. If the new parameter type converts the enum differently, or if an overload resolves to something unexpected, records could be tagged with a different source. Filtering or lookups keyed on that number would then silently miss them. I'll check how the receiving method turns the enum back into whatever it stores.

Every other caller still casting to int has to be updated in the same sweep, so nothing is left calling an overload that may no longer exist. That includes the riser, headwater and worksheet loaders, plus any files not yet touched. The compiler should flag any stragglers once the parameter type changes. While in the headwater loader, the redundant "as IOutletHeadwater" on a parameter already of that type can go too.

For tests, I want each culvert rule to fire on a boundary value and stay quiet just inside it. That means zero length, barrels, Manning's n, K, M, C and Y all raise errors, while zero Ke, Kr and tolerance do not and negative values do. It also means zero cross sections raises an error only with SpecifyNumberBackwaterSections on, and a downstream invert below the channel invert raises one only for ChannelButtInvert tailwater. In each case the notification should carry the same source value, level, signal name and arguments as before.